The command declaration modules describe each option's input control in two different ways. The DSADD OU, Quota and Group lists use one set of control-type names, while the DSMOD lists, such as the Server list, use another, with different names for what looks like the same kind of control: plain text box, checkbox, or text-plus-combo. This makes the declarations hard to read side by side and easy to get wrong when copying an option between lists. I want every list to describe input controls in one shared vocabulary, with no change to what the user sees for any option.

Right now the DSADD OU declarations set `InputControlType` from `ControlType`: `ControlType.TextEditBox` for OUDN, description, server, domain, user and password; `ControlType.CheckBox` for `-q`; and `ControlType.ComboBoxBrowseForText` for the output-format item, which has an empty `Switch` because each combo entry carries its own switch text. The Quota and Group modules follow the same pattern. The DSMOD Server module uses `InputControlTypeEnum` instead, with `TextBoxOnly` and `ComboOrTextBox`. So the same property is set from two naming schemes, depending on which module you are reading.

The cause is drift between modules rather than a behaviour bug. The controls meant are clearly the same: a text box, a checkbox, and a text box with a combo list. I am settling on `InputControlTypeEnum` as the single type and giving its members neutral names: `TextBox`, `CheckBox` and `TextAndComboBox`. The mapping is one to one. `TextEditBox` and `TextBoxOnly` both become `TextBox`. `ComboBoxBrowseForText` and `ComboOrTextBox` both become `TextAndComboBox`. `CheckBox` keeps its name under the new type.

I could instead move the DSMOD modules over to `ControlType`. But `InputControlTypeEnum` already names the property's purpose, and names like `TextBoxOnly` and `ComboBoxBrowseForText` hint at behaviour, "only" and "browse", that the option itself does not define. Browsing is set separately, through `BrowseDialogType` on the Quota `-u` item. Keeping the control type free of that avoids implying a browse button where none is configured.

The edge cases are the items that are not plain text. The OU `-q` item must still get a checkbox. The OU format item must still get the combo-plus-text control, because its entries supply their own switches and it relies on `ForceTextValueColorToSwitchColor`. In the Group list, `-secgrp` and `-scope` are `ComboBoxBrowseForText` today and must become `TextAndComboBox`. The DSMOD Server `-isgc` item, which reuses `yesNoCombO_`, maps the same way. I am leaving everything else alone: `SharedValuesGroupIndex` values 68 to 72, the `ExclusiveList` pairs for `-s` and `-d`, colour groups, `AutoQuote`, and syntax positions. The comments warn that the shared group numbers must stay in step across the lists.

Beyond the declaration modules, the enum definition itself needs a look. `InputControlTypeEnum` probably has to gain or rename members so that `TextBox` and `TextAndComboBox` exist. Then every consumer that branches on `InputControlType` needs updating too: probably the code that builds the editing control for a listview row, plus any Select Case over these values. Whether `ControlType` is still referenced anywhere after this also needs checking. If nothing uses it, it can go; otherwise two types would remain and the confusion would just move. Any other DSMOD or DSADD declaration modules not touched yet need the same renaming.

For tests, I want a check that walks every declared sub-command item and confirms its `InputControlType` is a defined member of the single enum. I also want a few fixed expectations: OU item 6 is `CheckBox`, OU item 7 is `TextAndComboBox`, Group items 1 and 2 are `TextAndComboBox`, DSMOD Server `-isgc` is `TextAndComboBox`, and ordinary text options are `TextBox`. A build with no remaining references to the old member names is the other thing to confirm. The rendered controls should be unchanged.